When a row is double-clicked in the market watch, every linked window should update for the selected key. Today, if one linked window refuses the key (wrong format, no user privilege for the exchange, a COMP forward or spot key, a non-USDINRCOMP key in segment 1 for the forex quote window, or an unlisted exchange or segment for the bulk-deal window), every linked window after it gets nothing. Only the refusing window should be skipped. Also, when an error is logged, the handler can throw again while reading the current form's name, so the log should record the last form reached, or an empty name.

The handler checks for an empty or null key, splits it, and then walks m_objhashtableLinkedFormsObj through an enumerator taken before the try. For each linked form it runs a type-specific block. The forex quote block contains several plain return statements and the bulk-deal block contains one: a key without a pipe, a failed IsUserPrivilegesAllowed check, a COMP forward or COMP spot key, a segment-1 key without USDINRCOMP, and an exchange or segment the bulk-deal branch does not list. Each return leaves the whole method. Which windows end up refreshed therefore depends on hashtable order, and that order is arbitrary. This is the bug.

The fix is to skip only the current window. I am replacing those returns with break. Before I rely on that, I need to confirm what each break actually exits. The new comments assume the per-form code sits inside a switch, or some other construct nested inside the enumeration loop, so that break leaves that form's handling and not the loop. If any of these branches sits directly in the while body, break would end the enumeration, which is the same failure as before, and continue would be the right keyword. I will check the nesting for each one. I also need to look at anything that runs after that construct within the same iteration, because it may assume the window was updated. The null or empty key check before the loop stays a return. In that case no row is selected and no window should change.

The second problem is in the catch block. It logs ((Form)objIEnumerator.Value).Name. If the exception happens before the first MoveNext, or after MoveNext has returned false, reading Value throws inside the catch, and the original error is never logged. l_strLinkedFormName is currently declared inside the try and left unassigned. I am moving it up beside the enumerator and initialising it to an empty string, so the catch can use it and it is definitely assigned. It probably already receives the current form's name as each form is reached; I still need to check that the assignment happens before the type-specific work starts, so the logged name is the one that failed. Reading a string cannot throw, so the logging itself cannot fail any more. Before the first form is reached, the log shows an empty name.

The existing IsUserPrivilegesAllowed call passes l_nSegmentID rather than l_nSegmentTyep. I am not changing which segment is checked. This change is only about control flow and logging.

A test should link two windows and make the one visited first refuse the key, for example a forex quote window with no privilege or a COMP forward key. It should then assert that the second window, such as a market depth or bulk-deal window, still receives the update. A second test should force an exception before any form is reached and check that exactly one log entry is written, with an empty form name and the original message.